Callers of the HTTP helper's GET and OPTIONS methods must pass a query-argument collection even when a request has no query parameters, so simple endpoint wrappers (such as fetching the assistant's configuration) end up writing an explicit null. The wanted outcome is that a request with no arguments can be made by giving only the path or address, keeping the new API wrappers short and readable.

Today GetAsync<T>, the raw GetAsync(Uri, ...) overload, and OptionsAsync<T> all take a NameValueCollection? args parameter with no default, while the later parameters (addAuth, timeoutType) already have defaults. The parameter is nullable, so a null is presumably already handled as "no query string", but every caller still has to spell it out. The new bot API class wants to call GetAsync<SytavanBotConfig> with just a path, which won't compile as things stand. Giving args a default of null is the smallest fix; adding separate parameterless overloads would duplicate logic and risk ambiguity with the existing optional parameters.

I should check that a defaulted args doesn't create an overload-resolution clash between GetAsync<T>(string, ...) and GetAsync(Uri, ...); they differ in the first parameter type and generic arity, so a call with only a string path should still bind to the generic one. Existing callers that pass null explicitly keep working unchanged. A test should confirm that calling GetAsync<T> with only a path builds a request URL without a query string and behaves the same as passing null, including the offline short-circuit returning code 111.